The example program puts several shared controls on one form: a log, a byte view, a tree box, a help button and a labeled progress bar. It does not yet show the spinner with a units label. It should, so users can see the spinner next to the other controls and try out its value range, multiplier and units text.

Right now the example's Main builds a form and adds log, bytes, tree, help and progress through form.Controls.AddRange before calling Application.Run. The spinner control that shows a value with a computed units label has no place there, so nobody can try it by hand. I'm adding a SpinnerWithUnits placed just under the progress bar, which sits at (320, 140) with height 20. Bounds of (320, 170, 300, 21) keep it in the same column at the same width.

I'm setting Maximum to 1000, Value to 64, Multiplier to 0.5 and UnitsLabel to "= $total:1 kB". If the new tests are right that $total:N means value times multiplier to N decimals, the label should read "= 32.0 kB". I add the spinner to the same AddRange array, so nothing else in the layout has to move. The spinner's own behaviour is covered by the unit tests, so this demo needs no test of its own.